The sync members on the material components (specular colours, specular maps, UV scale and offset settings, cached shader slots and similar) are declared read-only. That blocks any code path that needs to assign these fields after construction, and it is inconsistent across the material family. These fields should be writable, with the same names, types, attributes and declaration order, so saved materials and existing references keep working.

In PBS_ColorSplatSpecular, SpecularColor0 through SpecularColor3 are public readonly Sync<colorX> fields and SpecularMap0 through SpecularMap3 are public readonly AssetRef<ITexture2D> fields. The static MaterialProperty entries for "_SpecularColor", "_SpecularColor2", "_SpecularMap", "_SpecularMap1" and the others are separate and need no change. The sync fields are probably filled in by the engine's member setup rather than by constructors in these classes, and readonly gets in the way of that assignment. I drop the modifier and keep everything else about each field as it is. I considered keeping readonly and assigning in constructors, but that would repeat the engine's own member setup in every class. Turning the fields into properties would change the member kind, which field-based discovery probably depends on.

The same edit has to go across the other material classes: PBSLerpSpecular, PBS_MultiUV_Specular and its base PBS_MultiUV_Material, PBS_SliceSpecular, PBS_DisplaceSpecular, PBS_RimSpecular, UI_UnlitMaterial, and the others in the family. That includes the protected _regular, _transparent and _zwrite shader slots. Their NonDrivable, NonPersistent and DontCopy attributes must stay, and I must not reorder fields, because declaration order probably matters for sync member identity. A test should build each material and check that every sync field is non-null. It should also check that a set colour or texture reaches its shader property and that a save-and-load round trip keeps the values.